The beam-column element group has no way of reading its elements from the input file today. The reader class can be constructed for a group, but it cannot turn element records into ready-to-use beam-column elements. We need it to read each element's connectivity, output and geometry options, section and material properties, and the split of stiffness among the yield components, plus the yield-surface capacities. The result should be a list of fully initialised elements: geometry, direction cosines, and elastic stiffness all set. Without this, models containing beam-columns cannot be analysed. The gap-friction reader needs the same ability.

Right now the beam-column reader has only a constructor that passes the group, input file and output file to its base, and a protected DCOS21 helper that builds direction cosines and the length from nodes I, J and an optional K. Nothing drives them. So there is no path from the text input to FeBeamColumn objects, and the group cannot be populated. I want a Get method that returns an ArrayList, which matches what I am adding to the gap-friction reader at the same time.

The format is two records per element, and I loop Group.nels times. The first record holds the name, the I, J and K node names, KOUT, KGEOM and KTYP, then E, Poisson's ratio, A, Ixx, Iyy and Izz. After those come the stiffness shares of yield components 1 and 2. The third share is whatever remains, so the elastic rest is one minus the first two. The second record holds My, Mz, Mx and axial capacity for yield surfaces 1 and 2, four values per surface. I copy them to both ends, since the input gives only one set. For node K I use StringUtil.ToString, so a missing entry probably comes back null. In that case I pass NK as -3 to DCOS21 rather than 1, so it picks a default orientation. If I or J does not resolve, I throw with the element name, because a silent null would surface much later as a crash.

The geometry setup follows what the element expects. DCOS21 fills DCOS1, and I copy that into DCOSI. FL and FLT both get the chord length. XYZ holds the current end coordinates, and XYZI is a copy of it. The transformation matrix A comes from GetGlobalToLocalMatrix21 with the length and DCOS1. I could leave all of this to the element's own Init, but other element types already do their geometry in Init from node names. The beam-column's stiffness assembly here needs the length right away, so I do it in the reader.

For stiffness, each component m carries its share of EIyy/L, EIzz/L, GIxx/L and EA/L, with G taken as E/(2(1+ν)). I store these rows in STF, then sum CsBeamColumn.ESTF21 for each of the three components into SKE and copy that into SKF. I set YMOD to E. PYP and PYN become plus and minus the first surface's axial capacity at end I.

There are edge cases to keep in mind. A zero length would make every stiffness term divide by zero. I don't guard against that here, and DCOS21 probably needs a look for coincident nodes. Shares that add up to more than one would give a negative elastic component, and I don't check for that either. Bad input also stays possible: if E or the section values are missing, StringUtil's defaults apply, so I should confirm what ToDouble returns for an absent index.

A test should read a single element along the global X axis with known properties and shares, say 0.5 and 0.3. It should check that the third share is 0.2 and that the STF rows scale correctly. It should check that SKE equals the sum of the three ESTF21 blocks. It should confirm that BSYS/BSZS/TSSS/AXSS match the second record at both ends and that PYN equals minus PYP. Finally, it should check that an undefined node name throws.